The door-handling code in the access devices logic is hard to read. Locals carry names like db, dd, hdoors and flag that say nothing about what they hold, and a few methods build a DataTable only to overwrite it at once or pass a plain SQL constant through String.Format with no arguments. I want these methods to read clearly, with names that describe their contents and no throwaway work, so the next person can follow door allocation and door-type lookups without tracing each variable. Nothing a caller sees should change: same results, same side effects, same queries.

LoadEmpDoors and LoadVisDoors each fetch a comma-separated string of allocated door ids into a local called db, fetch the device's door table into dd, and pass both to GetDeviceDoors. That helper aliases its argument as hdoors, copies the keys into an ArrayList so the indexer can be assigned while iterating, and sets each key to true when the id appears as a whole element of id.Split(','), false otherwise. It then returns the same table it was given. The names db, dd and hdoors hide all of this. The first is not a database, and the alias makes it look as if a copy is made when it is not.

I'll rename the locals in the two loaders to allocatedDoors and deviceDoors, and inside GetDeviceDoors drop the hdoors alias and work on deviceDoors directly. The existing comments about mutating the caller's table and about copying the keys first still hold, so I'll merge them into one comment above the loop rather than lose them. Keeping the in-place mutation is deliberate. Both loaders pass a table fresh from GetHashTableDoorsOfDevice, and other callers may rely on getting the same instance back, so returning a new Hashtable would be a behaviour change this cleanup should not make.

GetNrDoorTypeById uses flag for what is really the door-type number, with a default of 1 when DtDoorTypes is null or no row matches. LoadDoor uses flag for "a row was found". I'll rename them to doorTypeNumber and loaded, keeping the defaults and the break exactly as they are. LoadAllDoorTypes assigns a new DataTable and then immediately replaces it with GetAllDoorTypes(). The first assignment has no effect, so I'll drop it together with its comment apologising for it. GetUsersInDoor and GetVisitorsInDoor follow the same pattern with a local dt, and I'll have them return the query's Tables[0] directly.

GetAllDoorTypes wraps SQL_GET_ALL_DoorTypes in String.Format with no arguments. Without arguments, Format is not a no-op only when the text contains braces: escaped ones would be unescaped, and stray ones would throw. So before passing the constant straight through, I still need to check that SQL_GET_ALL_DoorTypes contains no brace characters. If it does, the change would alter the SQL text. GetUsersInDoor keeps its String.Format because it really does substitute the escaped idDoor.

The same sweep touches sibling code. The door-sounds loader has underscore-prefixed locals that look like fields, and some PushServer helpers have a two-step Guid-to-string conversion, a tmpSql temporary and parameters named tmpID and Result. I'll give them similar treatment so the naming is consistent, and LoadDoor's renamed return value stays the bool those callers test. I also need a quick search to confirm nothing outside this class refers to these locals by name, which they cannot, being locals, or depends on DtDoorTypes being a distinct empty table before the query returns.

A test should pin the observable behaviour. For GetDeviceDoors with keys "1", "2" and "12" and the id string "1,2", the result must have "1" and "2" set to true and "12" set to false, and the returned object must be the same instance that was passed in. GetNrDoorTypeById must return 1 when DtDoorTypes is null and when no row matches, and otherwise the converted third column. LoadDoor must return false on an empty result and true when a row exists. LoadAllDoorTypes must leave DtDoorTypes equal to whatever GetAllDoorTypes produces.